In the file log repository's setup code, the local holding the log file's parent directory is called just `d`. That makes the existence check and the "directory doesn't exist" console message harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

After `PreserveFile()`, the method takes `Path.GetDirectoryName(fileName)` into a local named `d`. If that value is not null or empty, it sets `dirExists` from `Directory.Exists(d)`. When the directory is missing and the error hasn't been reported yet, it sets `alreadyLoggedNotAvailableError` and writes "Logging initialize failed: directory " + d + " doesn't exist." to the console. The one-letter name gives the reader nothing to go on across these uses, especially inside the string concatenation.

I'll rename it to `directory` at every use in this method: the declaration, the empty check, the `Directory.Exists` call and the console message. It has to be a pure rename. The `string.IsNullOrEmpty` guard, the default `dirExists = true`, and the message text all stay the same. There are no other files to touch. A test would only confirm unchanged output, for example that a missing directory still yields the same console line exactly once.